The PDF generation code for the daily lesson overview is hard to read. Several font variables are misspelled ("Medim" instead of "Medium"), and the variable that remembers the previous caption group has an unclear name. Horizontal alignment for tables and cells is set with the bare number 0, so a reader has to know the iText convention to tell that it means left alignment. I want these names and values cleaned up so the intent is obvious. The generated PDF must stay exactly as it is: same fonts, same alignment, same layout.

The document builder creates a set of fonts at the top of the main method: defaultFontMedim, defaultFontMedimBold and defaultFontMedimBoldSmaller, next to correctly named ones like defaultFontSmallBold. The misspelling "Medim" is inconsistent with those neighbours and is easy to mistype when extending the code. It is used for the candidate name, the "Tagesübersicht Klasse" heading, the "Art der Fahrstunde" caption and each data.Key paragraph in the left column. I will rename all three to "Medium". They are local variables, so every use sits in this method and there is nothing outside to update.

Next is prehadCaptionGroup. It holds the CaptionGroup of the previous documentation entry, so that a group heading is written only when the group changes. The comment next to it already talks about "the previous entry", so previousCaptionGroup says what the variable is. It is declared, compared and reassigned inside the per-key loop. Renaming it does not change when headings appear, including the known quirk described in that comment: entries of one group have to be adjacent, or the heading repeats. I am not touching that behaviour here.

The alignment values are the larger readability issue. The code sets HorizontalAlignment = 0 on DefaultCell for headerTable, tableData, innerTableData and signatureData, on the standalone PdfPCell instances (leftColumn, the cells in groupCells, innerLeftColumn), and on the tables themselves for signatureData and the header table in the second method. In iText, Element.ALIGN_LEFT is the constant whose value is 0. Replacing the literal with the named constant keeps the integer the same and makes the intent visible. I could define a local constant or a helper to build borderless left-aligned cells. That would add something new for readers to learn, while Element is already the library's own vocabulary and is probably reachable through the iText namespaces this file imports. Border and padding values stay literal because they are measurements, not enumerations.

I will replace every occurrence of a bare 0 alignment so no mix of styles is left behind. I will not change alignments that are already non-zero or not set at all. For example, the image cells with Rowspan set no alignment, and I leave them unchanged. I also need to be careful not to replace a 0 that means something else, such as Padding = 0, BorderWidth = 0 or SpacingBefore = 0. Those stay numeric.

Nothing else has to change. The edits stay local to this class: no signatures, no public members and no asset paths change. The BaseFont creation, the font sizes and styles, and headlineColor all stay as they are.

For testing, the key point is that the output is unchanged. A good check generates a PDF for a fixed candidate and session before and after the change and compares the extracted text and layout, or at least confirms the document builds and headings still appear only when the caption group changes. A compile check alone would also catch a missed rename, since the old identifiers will no longer exist.